The critical alarm integration screen checks whether an integration kind needs a module before warning that its system is not added. That check still names the "no module" kind as ModuleKind.None, which now disagrees with how the enum and its other callers name it. The check should keep skipping the warning for such kinds.

Right now, when saving, this view model converts Integration.Template.IntegrationKind with IntegrationKindDataContractConverter.ConvertToModuleKind. If no entry in allModulesCollection has that kind, and the kind is not ModuleKind.None, it shows the "Error.System.Not.Added" dialog and sets moduleIsNotAdded. The "no module" member of ModuleKind is being renamed to Unknown. That rename also reaches the placeholder ModuleModel added when no modules are found, the selection handlers that treat the placeholder as no module, and DoesModuleSupportPrefix in system setup. So here I switch the exclusion, and its comment, to ModuleKind.Unknown. That keeps the behaviour as it is: kinds that need no module get no dialog.

I keep the existing condition and only change the member it names. I don't add a separate flag, because the placeholder and the converter probably share that same value. I still need to check that ConvertToModuleKind returns Unknown where it used to return None. A test should confirm that an integration kind mapping to Unknown, with an empty module collection, shows no dialog and leaves moduleIsNotAdded false.